Quoting Erlang term text is written out twice. ErlType.Quote handles double-quoted strings, and ErlAtom.toTermText has its own copy of the escaping for single quotes and of the rules for which characters make an atom plain. These rules should live in one place, so string and atom output cannot drift apart or away from what the term-text parser accepts.

Today Quote always wraps in double quotes, escaping backslashes first and then the double quote. ErlAtom.toTermText repeats that logic by hand with a single quote. Its plain-atom check tests letters, digits, '_' and '@' inline, and the term text parser is meant to read the same characters. I want Quote to take the quote character as a parameter that defaults to '"'. Every existing caller then stays byte-identical, and the atom path can call Quote(Value, '\''). I'll pull the character test into a small IsAtomChar helper so the printer and the parser can share it. The parser side still needs a look to see whether it can use the helper.

Escaping order matters. The backslash has to be escaped before the quote character, or the backslashes added for quotes get doubled. The existing chain already does it in that order. Edge cases: an empty atom is not plain, so it must become ''. An atom starting with an uppercase letter must be quoted. An atom containing both ' and \ must escape both. Tests should pin these down, check that unchanged string output is still identical, and round-trip each case through the parser.